After quitting and restarting, a venue's base revenue is not restored the way it was left. Current revenue and the multiplier come back correctly, but a venue that has been upgraded resumes with the wrong initial revenue. Resuming a game should bring every venue back exactly as it was.

When saving, ItemsManager copies each venue's VenueItem fields into gameData.venuesList[i]: isLocked, unlockPrice, currentRevenue, currentProductivity, currentCoefficient, currentMultiplierPrice and so on. initialRevenue is not among them. So whatever initialRevenue the data held when it was loaded is what gets written back, even after an upgrade has changed it on the VenueItem. On the next start the venue loads a stale base revenue, and anything derived from it probably drifts. The fix is to copy initialRevenue in the same loop, next to currentRevenue, the same way the other fields are copied. That keeps the save path as one symmetric copy rather than recomputing the base revenue on load.

I still need to check that the load side reads initialRevenue back into VenueItem and that GameData's venue entry has the field serialized. A test should start the game, buy, upgrade, hire a singer and unlock venue 2, then start again. After that, venue 1 should have initialRevenue 2 alongside currentRevenue 4, the multiplier number and price should be preserved, and the money should match.